In the host-run game the monster never fights back. Its tongue catches no crabs during an attack, and a boss's death blast kills no crabs near it. Both should work, so that the monster's counterattacks take effect in play and can be covered by a test.

The Tongue component gets only an Animation with clips that carry no curves. Its detectors therefore have no collider area over the crabs' path, and nothing moves them out there during an attack. I need a helper that gives a component a BoxCollider2D trigger of a given size and offset. The table setup can call it for TongueColliderDetection with an area 200 px wide, running 500 px down from the mouth. A box that is always on would catch crabs even when the tongue is not attacking. So I add a small TongueReach companion whose LateUpdate enables each detector's Collider2D only while tongue.IsAttacking. That stands in for the swing the animation would otherwise make.

Setup lookups need to walk up through base types, so VisualEffect setup also reaches its subclasses. A test should tap until a crab becomes a child of the detector. While the attack lasts, the crab is Disabled. Once IsAttacking ends, the tongue lets it go.